The NavigationBar resource code for visual states and transitions is hard to follow. Its holder classes and methods have names like br, bs, au, amr and _650, which say nothing about their purpose. Anyone debugging a transition has to trace every call to learn which scope builds which storyboard. These types and members should get descriptive names, with the current behavior left exactly as it is.

In this file, br holds a VisualTransition in c194 and a back reference in amq, typed as au. Its method amr builds a storyboard of ten timelines that all start at time zero, and it caches the apply handlers on the au instance. bs has the same shape with c220 and ams but no build method of its own here. The builder au registers these holders through SetVisualTransitionLazy, passing the build method as the lazy callback. Nothing in the names links a holder to its transition. So I will give each holder a name that matches the transition it serves: MinimalDownOpeningScope and MinimalDownClosingScope. The shared builder au becomes VisualStateBuilder, and every scope's build method becomes BuildStoryboard. One uniform method name fits because every scope plays the same role for SetVisualTransitionLazy.

This is a cross-file rename of partial classes. au is declared as partial in other files, so every declaration must switch to the same new name or the parts split into two types. The Setup methods (_622, _650, aff, afx, agk) and their method-group references have to change together. So do the field types, including the fully qualified use in the state scope holding alm. bs's BuildStoryboard (formerly amt) is declared elsewhere and needs the same rename. Doc comments that mention the old names should be updated too. Field names like c194 and amq stay, and no behavior changes. The build succeeding is the main check. A test could confirm that entering each transition still yields the same storyboard and that the handlers are still reused.